Calling CopyResults on a data reader with a destination DataTable whose name differs from the result table's name does not fill it correctly. Callers should be able to pass any DataTable, such as one named "Copy", and get the rows.

CopyResults on DataBuilderDbDataReader clears the destination's rows and columns. It then round-trips the source table through a MemoryStream using XML. ReadXml only loads data for a table whose name matches the name in the XML. So when the caller's table has a different name, such as "Copy", nothing lands in it, even though the reader returned rows. Rather than making callers name their table to match, I'll set dest.TableName to source.TableName right after clearing, before the XML load. I'll leave a short comment explaining why. This renames the caller's table, which seems acceptable since we already wipe its schema. It probably beats building a temporary matching table and copying rows over.

A test should query the Parts database for Name where Qty = 3 into a DataTable named "Copy". It should assert that CopyResults returns 2, and that the second row's Name is "Washer". That pins both the count and the actual data arriving.